Several foreach loops use a bare `i` as the loop variable, even over objects such as buffs, event names and sprite parts. That reads like an integer index and makes loop bodies harder to follow. Rename these variables to say what they hold, with no change in behaviour.

In RoleBuffMonitor, the loop over `WorldProxy.instance.mainRole.buffMgr.table.Values` calls each RoleBuffData `i`. It sits right next to a real integer counter, `idx`, which drives the grid placement in `localPosition`. Calling the buff `i` invites confusion with that index. I'll rename it to `buff`, so the `SetState` call clearly passes the buff and `idx` is plainly the only counter. Layout, instantiation and parenting stay the same.

The same pattern shows up elsewhere, so I'll fix it everywhere for consistency. In MonitorBase the event names become `eventName`. In RoleClothPreview and RoleAni the sprite parts become `part`. I'm only renaming, not restructuring the loops into for-loops or LINQ, because that would risk changing behaviour for no gain. No name clashes are likely in these scopes, but a compile check would confirm it. A test can only confirm the behaviour is unchanged: icons still land in the same grid positions with the same buffs.